The PDF report code for the pump settings tables still lives in and imports the old `Valrolin.altevo` namespaces. The rest of the client is moving to `Valrolin.mylife`, so this file should follow. Without that, the report code and the renamed client namespaces end up split across two naming schemes, and references between them are likely to break.

This file builds the pump settings tables from the last device upload and the bolus calculator settings. It already takes AppLanguage from `Valrolin.mylife.Core`. Everything else it uses is still imported from `Valrolin.altevo`: DeviceImport.QuarovoPump, Entities, BoluscalcSettings, Constants, PDFReport.Model.PumpSettings, Services, Core.Common and Core.Common.Tools. Its own namespace is `Valrolin.altevo.Client.PDFReport`. The neighbouring report file is getting the same move to `Valrolin.mylife.Client.PDFReport`, and the new device import code is written under `mylife` from the start. So the clean step is to rename the namespace and the usings here too. A `using` alias or a temporary shim would only keep two schemes alive.

The rename has to happen in step across the whole project. Any file still declaring an `altevo` namespace would leave these usings pointing at nothing, so I still need to search for leftover `altevo` references. The same sweep includes renaming the `ePDFReportPage.PumpSetting` enum member to `PumpSettings`, and every reference to it has to follow. The real check is a full build. A pump settings report that renders the same tables as before would confirm nothing shifted.